When a grid enemy is reused in a later wave, any gun that was broken earlier stays broken. It neither renders nor shoots. A reused grid should come back whole, guns included, and breaking both shields should still destroy it.

The grid enemy's builder gives it two shields, each carrying a gun as its breakableWeapon. Only the two shields go into breakableParts, though. The comment I'm adding, and the test I plan to write, both rest on the premise that Initialize resets whatever is in breakableParts. I still need to confirm that in GridEnemy or its base class. If it holds, a gun broken during one wave is never reset when the pooled grid returns, so it stays hidden and silent. The fix is to size breakableParts to 4 and put gun i at index 2 + i, after the shields. That way the gun gets the same reset as the shields do.

Listing the guns as parts changes more than the reset, so I need to check two other effects. First, it should still take only breaking both shields to destroy the grid. The test expects that, because breaking a shield breaks its gun. I need to verify this in the shield and enemy code. Second, the bonus score awarded on break might change now that there are more parts. The test should break every part of a grid, cycle waves until the same grid spawns again, then play and assert three things. Both guns should render, the first shield's weapon projectile count should rise, and breaking both shields should remove the grid.